On Mono, typing a new category title into the Find Categories grid and pressing Enter fails. The grid is rebuilding its rows because the list re-sorted while the edit was still ending. When the renamed category duplicates an existing one, the merge removes the duplicate from the grid, but that removal is never written to the database. Renames and merges should both work and be saved.

Right now frmFindCategoriesTasks binds dgvCategories through TblCategoriesTasksBindingSource. A committed title change can re-sort that list. On Mono the grid then rebuilds its rows in the middle of ending the cell edit or moving to the next row, and it breaks. The shared helper HoldListChangesWhileEditing in mdlData is meant for this. It stops list-change events from the start of a cell edit, then releases them on Application.Idle once no cell is in edit mode. So I'll call it first thing in the Load handler, before LoadData, the same way frmWorkOnTasks now does. Sorting or turning off the sort would change how the screen behaves, and the helper avoids that.

There is a second problem in the duplicate-title branch. After the user confirms the merge, the code calls CancelEdit and RemoveCurrent, then UpdateForms. The row is gone in memory, but the categories table is probably never updated with the removal. I'll call UpdateCategoriesTasksTable with the binding source, the table adapter and TaskDBDataSet before UpdateForms.

The test should run a search, rename row 1 to "Chores", and then rename it to "Work". It should check three things: the single merge prompt, that the categories saved are "Chores" and "Work", and that the task now points to "Work".